The flag buttons in the vehicle app's right-hand menu are labelled backwards. When the flag image is visible, the menu offers "MostrarBandeira", and pressing it hides the flag. When the flag is hidden, it offers "OcultarBandeira", and pressing it shows the flag. Marking a flag also leaves the show button in place even though the flag is visible. The button should always name the action it performs: hide while the flag is visible, show while it is hidden, and hide right after a flag is marked. As it stands, operators are misled about what each press will do.

In this component, a single slot in `BotoesShownMenuDireita` holds the flag toggle button, and three places decide what goes there. The menu builder picks `MostrarBandeira` when `controlBandeira.ExibirImagemBandeira` is true and `OcultarBandeira` otherwise. `FuncaoMarcarBandeira` first finds the slot with the same mapping and then always puts `MostrarBandeira` into it. The toggle handler finds the slot with the same mapping too. While `ExibirImagemBandeira` still holds the value from before the toggle, it replaces the slot with `OcultarBandeira` if the flag is visible and `MostrarBandeira` if not. Only after that does it call `ShowHideBandeira`. The mapping is consistent everywhere, but it is inverted: the button describes the current state instead of the action. So a visible flag shows "Mostrar", and pressing it hides the flag.

The fix is to flip the mapping the same way in all three places. Flipping only the builder would be wrong. The `IndexOf` lookups in the two handlers have to use the same mapping the builder used, or they would search for a button that is not in the list and get -1 back. The assignment into that slot would then fail. So visible maps to `OcultarBandeira` and hidden maps to `MostrarBandeira`, both when building the menu and when locating the slot.

In the toggle handler, the replacement is computed before `ShowHideBandeira` runs. That means it must name the action that fits the state after the toggle. If the flag is visible now, it is about to be hidden, so the slot becomes `MostrarBandeira`; if it is hidden now, the slot becomes `OcultarBandeira`. After marking, the flag is probably visible, so the slot becomes `OcultarBandeira`. I still need to confirm that `MarcarBandeira` really leaves `ExibirImagemBandeira` true. The nearby comments about when the flag popup host is created or reused depend on visibility, not on button identity, so they should stay as they are.

The test in `BordaduraBandeiraLinhasTests` pins down the behaviour in sequence. Returning to the main menu and opening `BandeiraMenu` with a visible flag should list Marcar, Ocultar and Voltar. Pressing `OcultarBandeira` should make the map report the flag as "oculta" and swap the menu entry to `MostrarBandeira`. Pressing `MostrarBandeira` should make the map report "visível" and leave the arrow visible. Pressing `MarcarBandeira` afterwards should leave `OcultarBandeira` in the menu. Checking the full menu contents, not just the map text, is what catches a mismatch between the builder and the handlers' lookups.